The campaign battle flow has no test for a level with more than one win condition plus a reinforcement. What is missing is a guarantee that a level's reinforcement time and slot reach the battle setup. The test should also show that win conditions are evaluated strictly in order, and that meeting the first condition fires the "achieved" callback without ending the battle. Only meeting the last condition should end it with a win. This matters because multi-step levels can break quietly: the battle could end early, or a condition could be counted out of order.

The existing BattleTests class covers a single-condition battle and ends by checking BattleWinLoseConditionModel.IsFinish. I want a separate test class so its setup can target a level with two win conditions and one reinforcement. The setup mirrors what the battle entry does. It loads master data, sets G.Clock, makes sure a Model instance exists and composes the host with the test login. It then takes the first scenario's Normal level, calls StartBattle and SetUpDeckData, and passes InitializeCampaignBattle two callbacks: one counts achievements and the other records the end results. I'm assuming the master data's first campaign level is the two-condition one with a reinforcement at 60 seconds in slot 0. I still need to check that against the data, since the test depends on it.

The test should pin down several things. BattleCondition.ReinforcementEvents should hold exactly one event, with TimeSec 60 and OrderId 0. WinConditions[0] is the squads condition and WinConditions[1] is the castle. A castle destroy sent first must count for nothing, because only the current condition should listen. After one squad destroy, flagged with the final true argument, achieved should still be zero. I read that flag as "from a reinforcement", but I should confirm what it means in SendEvent. A second squad destroy should make achieved equal 1, leave ends empty and make GetCurrentWinCondition return the castle. That shows the first condition advances the battle without finishing it. The castle destroy sent after that should record exactly one end, a win that is not a time-up, and achieved should stay at 1, so the final condition does not fire the intermediate callback.

No production code needs to change for this. The assertions compare against Assert.Same on the condition objects and use the formatted "isWin isTimeup" strings, which keeps the end check compact. Dispose closes the connection the same way the other test class does.